The combined tasks endpoint returns every non-deleted, not-closed task to any caller, whatever their rights. Only users whose domain role grants the "Management_Administration_Tasks" feature should get this list. Everyone else should get a 403, so administration data stays within the administration area.

Right now `GetAllTasksCombined` goes straight to `TaskService.GetAllNonDeleted()`. It collects the task ids and filters out closed tasks with `ExcludeClosedTask`. Nothing checks who is asking, so the only gate is whatever sits in front of the controller. The fix is to resolve the feature with `ApplicationFeatureService.GetByInternalName("Management_Administration_Tasks")`. Then I check that `ActiveUserRightsProvider.GetNavigationRights().UserDomainRoleApplicationFeature` holds an entry with that feature's `Id`. If not, I return `StatusCode(403)` before any task is loaded.

If the feature lookup returns null, the request has to be denied, not allowed. The related task-loading action in the other controller gets the same inline check. I keep this one inline to match it rather than moving to an attribute or filter, which can come later. Tests should cover three cases: a user without the feature gets 403, a user with it gets the data, and a missing feature record also yields 403.